A region's Gazes statistic counts how often the gaze left that region, not how often it was visited. A final visit that is never left is missed, and so is a first fixation that is never left. Gazes should equal the number of visits to each region, counting the first fixation, so that per-region statistics and exports report real visit counts.

In the loop over consecutive fixation regions, whenever r1Index differs from r2Index, the code increments regionsRegressionsCount[r1Index] as well as transitionMatrix[r1Index, r2Index]. That value is later copied into regionsStatistics[i].Gazes. So Gazes counts exits. The region where the sequence ends never gets its last visit counted, and a recording that stays in one region reports zero. The fix is to count entries instead: increment at r2Index on each change of region, then add one for the region of gazesRegions[0], since the first fixation also starts a visit.

I guard that extra step with gazesRegions.Count > 0 so that empty input still works. The transition matrix and its zero diagonal do not change. The array name now fits the data poorly, but renaming it is outside this fix. A test should check that the last-visited region, never left, has Gazes of 1 and still has 0 Regressions, and that the earlier region counts stay as they were.